The edit-state flag on device data objects goes by different names in different parts of the tool. This server-group code says NO_EDIT, EDITED, ADDED and ERR_DUPLICATE. Other screens say None/Add/Edit, Normal/Update, Empty, Error or Error1 for what look like the same states. That makes the code hard to read, and it is easy to pick the wrong member when comparing or assigning. I want every caller to use one consistent set of state names for the shared edit flag. Behaviour must stay the same: the same states must drive the same choices and validation results.

In this class the edit flag does two jobs. First, it builds the list of servers a group can choose from. Every authentication server whose flag is NO_EDIT, EDITED or ADDED goes into aryServerSelect. Then, for every other server group in one of those same three states, its ServerSelect1 (and probably further selections) is removed from that list. Second, the validation path sets the flag to ERR_DUPLICATE in two cases: when IsDuplicateServerGroupName reports a clash, and when ServerSelect1 equals ServerSelect2. When the first server is missing, the flag is not touched.

The trouble is the names, not the logic. The other files that change alongside this one refer to the same EEditFlag values as None, Add, Edit, Normal, Update, Empty, Error and Error1. Those files are moving to Registered, Appended, Modified, NotRegistered and OnError. I need this file to follow the same vocabulary so the enum can carry one name per state. The enum definition probably changes at the same time, and I still need to check it so that the old members really go away rather than living on as aliases.

The mapping I use is Registered for the untouched or saved state, Modified for edited, Appended for added, and OnErrorDuplicate for the duplicate error. That matches how the track screen uses the flags. There, a row equal to the original becomes Registered, a changed row becomes Modified, a row past the original count becomes Appended, and a new unsaved row starts as NotRegistered. The code itself suggests an easier path: keep the old members as extra enum names with the same values. I don't want that. It would leave two spellings for every state, and readers would still have to check that they mean the same number.

The risky part is the Select Case lists. Each of the two lists must keep exactly three members covering the same states as before. If I drop one or mix up Modified and Registered, a server or group would quietly fall out of the choice list or out of the exclusion step. Both Case lines must stay identical to each other, as they are now. The comment beside the duplicate check names the flag, so it has to change with the code. The comment saying a missing first server leaves the flag unchanged must stay true.

Beyond this file, every other reference to the old member names across the project has to move to the new ones, or the build breaks. The EEditFlag members used by Validater callers, the group-abbreviation counting helper and the track list are among them. Comments that still mention Add, Normal or Update, such as the one in the track screen, should probably be brought in line too. I also need to check whether the flag values are ever saved or compared as strings, because a rename would change those.

A test should pin down a few things. Servers in any of the three live states appear as choices, and servers picked by another live group do not. The current group's own picks are not removed. A duplicate group name sets the flag to OnErrorDuplicate and returns the ServerGroupNameDuplicated resource. Identical first and second servers set OnErrorDuplicate with ServerSelect2 as the error item. A missing first server returns False and leaves the flag as it was.